The ad item text formatter tracks "a whitespace was just kept" with a flag named pieceJustAdded. The name says nothing about what it tracks, and the comment beside it has to explain it. Anyone reading the whitespace collapsing or the number–unit bracketing logic has to work that out before changing it. The flag should be renamed so its meaning is obvious, with no change in behavior.

The flag is set to true only in the whitespace branch, when a whitespace character is appended to resultText. While it is true, further whitespace is skipped, so runs of spaces collapse to one. It is reset to false after a non-whitespace character is handled. The branch that checks for text resuming after a space following a number also tests it. It never refers to a "piece" of anything; it means a space was just kept. I'll rename it spaceJustAdded at the declaration, in the whitespace branch, in the check for a non-number after a space, and at the reset. I'll also update the comment that cites it by name. This is a pure rename, and I'm not touching lastNumberIndex, parenthesesNeedClosed or the bracketing rules. The same cleanup pass is also fixing misspelled method names, magic column indexes and unclear locals in the grid-painting and row-parsing code, so this fits with that work.

Because the flag is a local variable, nothing outside this method can refer to it, and the rename can't break any caller. A test should pin down the current output: "a   b" still becomes "a b", and a unit after a space still gets bracketed with its preceding number. That confirms the rename leaves behavior unchanged.